Each measurement grid in the client decides which screen owns it through its own ad-hoc GridOwner values. The AS grid uses NA and ASDataManagement, and the glucose, pulse, scale and temperature grids each use yet another pair. NA in particular says nothing about the device-memory transfer screen it actually means. This makes the grids hard to compare and easy to wire up wrongly. All grids should instead recognise the same two owners: the data-transfer (device memory) screen and the stored-data tab. Behaviour in each mode should stay as it is today.

In this AS grid, gridOwner picks between two modes. The NA value means the device-memory case. There, the edit dialog gets the pending medication links, runs in MemoryEdit mode and hides the medication link. DoPageLoad also uses different count text for it and hides select-all. ASDataManagement means the stored-data case. There, the dialog runs in Edit mode and the details are read through ASMeasurementService.getDetails. The sibling grids express the same split with differently named values: memory/database, EditingScreen/PulseScreen, scaleDataTransfer/scaleData, and MemoryApp_Store/BeurereACAreaView. The enum is shared, so the names have drifted apart for the same two concepts.

I am mapping NA to DataTransfer and ASDataManagement to DataTab everywhere in this file. I am doing the same across the other grids, so every comparison uses one vocabulary. I prefer renaming the comparisons over adding alias values. Keeping the old names alongside the new ones would keep the ambiguity alive. Owners that set gridOwner must also switch to the new values. That setting code lives elsewhere and still needs a look. If a caller still assigns an old value that no longer exists, it fails to compile. If the old value still exists in the enum, the caller would fall through both branches here, with no operation mode set and no details loaded. I also want to check whether the old enum members are removed, so that such mistakes surface at compile time. The comment in DoPageLoad still calls this "transfer (NA) mode" and should be reworded.

A test should pin down the mapping. For a grid owned by DataTransfer, the edit dialog gets MemoryEdit with ShowMedicationLink false. For DataTab, it gets Edit, and double-click loads details from the service. DoPageLoad should pick the data-transfer count text only for DataTransfer.